In the first scene, a special-offer button can read its offer before the store has handed the offer the catalogue. The offer then has no products, so the button can show or buy the wrong thing. Offers should have the catalogue as soon as the store exists, before any other object reads them. The store's unused purchase-failure reporting should also go.

Today IAPStore gives each SpecialOfferBase its IAPInfo in Start. Offer buttons, and IAPButton.MyOnClick, which will buy the product an offer names, can read their offer during that first frame, before the store's Start has run. I'll move the wiring into Awake. Singleton already declares Awake, so I override it and call base.Awake() first so the instance is still registered. The scene setup fills IAPInfo with products and offers before it activates the store object, so when Awake runs the catalogue is complete. If a store is ever activated with an empty catalogue, the offers would get an empty IAPInfo, so the setup order matters and needs a look. I will also rewrite the comment on the method to say Awake and why.

I am also dropping ProductPurchaseFailed and the OnFailPurchaseProduct event. The failure message listener's subscription goes with them. I still need to check that nothing else calls ProductPurchaseFailed or subscribes to the event, and that IAPProduct.OnFailPurchaseProductEvent still makes sense on its own. A test should pin down that, on the first frame after boot, an offer button already shows its offer's product and that tapping it buys that product.